When the remote economy config arrives, nothing records that the active config came from the remote source. The fallback that runs after the timeout can then load a local or bundled copy over fresh remote data. Listeners waiting for the economy to become ready are also never notified. Remote data should count as the loaded origin, and readiness should be announced.

Right now the loader's OnComplete writes the data to the cache and calls Parse, but it ignores Parse's return value and never sets _origin. The call that runs after CONFIG_TIMEOUT returns early only when _origin is not ConfigOrigin.None. So even after a successful remote parse, it probably goes on to apply a local or bundled copy over the remote values. Parse returns true only after FromJsonOverwrite succeeds, and on success it sets _isReady to true. I'll set _origin to ConfigOrigin.Remote only when Parse returns true. A failed parse should leave the fallback free to run, and I'll update the comment above the timeout call to name the remote source as well.

For readiness, I'll raise OnReady inside Parse right after _isReady is set, guarded by a null check. That way every successful source fires it. If both the remote and a fallback parse succeed, it may fire more than once, which is worth checking. Tests should cover three cases. A good remote response sets Remote and stops the fallback. A bad response keeps the fallback running. OnReady fires on success.